The side checks on LayoutPortCandidate are called through the unreadable methods Sjk() and njF() in the hierarchical layout code. Readers of the code cannot tell which side each one tests. The candidate should report its top and bottom side under names that say what they mean. Every caller should read clearly, and the behaviour must not change.

In this file the same-layer edge handling works out isReversedEdge in one of two ways. It is true when the selected source candidate answers Sjk(), or when the selected target candidate answers njF(). Going by the callers elsewhere, Sjk() probably means the top side and njF() the bottom side. An edge that leaves from the top or arrives at the bottom runs against the layering, which fits that reading. The trouble is that nothing at the call site says so, and the same pair shows up in many places: port-context assignment, the reversal helpers in the edge contexts, direction lookup, and the edge-splitting checks. I am giving the candidate readable IsOnTopSide and IsOnBottomSide properties and replacing each call one for one. I am not adding a wrapper, because a wrapper would leave the cryptic names in place.

Nearby there are similar calls, Xj0() and yjV(), for the left and right sides. They should get IsOnLeftSide and IsOnRightSide in the same pass. The existing null guards have to stay exactly as they are, and so does the left-to-right order of the || checks. No test needs new assertions. The existing layout tests with top and bottom port candidates should give the same edge directions and routes as before.